MainForm no longer lines up with the rest of the form code, which has moved from the Launcher/Bootstrap startup classes to the static settings on Program and renamed several controls. The caption update, panel collapse and help handler should use the current names so the form builds and behaves as before.

Right now the tab-switch code collapses the chart tray by passing a field with an unclear name, cKf5TcSVIT, to ToggleSplitPanel. The other partials refer to this splitter as chartMainSplitter, for example through chartMainSplitter.Panel2. The caption call passes ojY8w2CZEF and Bootstrap.Launcher.UseAlternateSplash. Other files drop their using directives for Launcher and Bootstrap, so that reference is probably dead now. In OnMainFormLoad, the mode switch that moves to the help tab is Program.MWPHARM. So I point SetCaption at iObjectMacroPath and Program.MWPHARM, and point the collapse at chartMainSplitter. That keeps forced collapse (true) whenever the sheet-only view is off.

HomeLinkClicked becomes OnHelpTabEnter. Its body, which builds a Uri from a string lookup, stays as it is. The designer's event wiring still needs a look so it subscribes the new name to the intended event. I'm renaming instead of adding shims or aliases, because the other partials have already moved to these names. A test should pin three things. The form compiles. Leaving the sheet-only view still collapses the chart splitter. Entering the help tab still opens the link.